Hosts built on the Calrara.Fx host configuration cannot use authorization at all. Both AddFxAuthorization and ConfigureFxAuthorization throw a NotSupportedException saying authorization is not in this build yet, and the Fx setup never registers authorization services on its own. Authorization should work the same way localization, business services and caches already do. Its default services should be registered as part of the standard setup. A host should be able to supply its own optional implementations through either entry point without an exception, and those should take precedence over the defaults for their slots.

Right now the builder holds configuration objects for defaults, authentication, the service bus, localization, business services and caches, each created from config in the constructor. The setup method runs the required and optional implementation callbacks and then calls AddFxLocalization, AddFxBusinessServices, AddFxCaches and the rest. Authorization has no configuration object here. Its two public entry points just throw NotSupportedException, so any host that touches them fails, and nothing registers the defaults either.

I'll follow the existing pattern. The builder gets an authorizationConfiguration field built from config alongside the others, and both public methods hand their callback to its AddImplementations and return this. That keeps the fluent return types the interfaces already declare. In the setup method I'll call AddFxAuthorization() with no argument after the optional-implementations callback, so any helpers the host passed through ConfigureFxAuthorization are recorded before the defaults are filled in. This matches how the other areas are handled, and I'll update the doc comment to say so. The AuthorizationConfiguration class itself and its AddImplementations method probably live elsewhere and must exist with the same shape as the localization one. That includes tolerating a null callback, since AddFxAuthorization defaults its parameter to null and the setup call passes nothing.

One edge case needs checking. If a host calls ConfigureFxAuthorization and the setup then calls AddFxAuthorization, AddImplementations runs twice. The configuration class must not register the defaults over the host's helpers or duplicate them, and I still need to confirm that in its implementation. Tests should check three things: neither method throws any more, a host-supplied helper wins over the default for its slot, and the defaults are registered when the host configures nothing.